When the table schema is compared against the intended schema, column names are matched case-sensitively. So a column that differs only in case, such as "ID" against "id", is dropped and added again, and its data is lost. SQL Server treats these names as the same column. Schema repair should match names the same way, so the column and its data are kept. Real changes should still produce their drop, alter and add commands.

Right now GetAlterSchemaCommands compares names case-sensitively in two places. The drop pass checks whether each actual field's name is among the intended fields with Contains, which is an exact match. The later pass pairs each intended field with an actual field using plain Equals. A column renamed only in case therefore fails both checks. It is dropped as obsolete and added as new, and the existing comment says outright that the data is lost. I'll make both comparisons use StringComparison.OrdinalIgnoreCase. In the drop pass that means Exists with a predicate in place of the Contains overload. Both places must agree. If only one changed, the column would still be dropped, or it would be kept and then added twice. The case-only rename itself gets no command, so the column keeps its actual casing. Key-column handling in the drop path stays as it is.

The test should build an actual and an intended "Hymn" table. In it, "ID"/"id" differ only in case. "title" changes length, so it should be altered. "obsolete" should be dropped and "tune" should be added. The test then asserts that there is no DROP COLUMN [ID] and no ADD [id].